The aeroflak damage engine still refers to two members by unclear names: the node field `afps` that holds the item descriptor, and a stats-block setter with an unreadable identifier that stores ground clearance. Both should be referred to by readable names, `ItemHolder` and `SetEndurance`, so the code is easier to follow and consistent with the neighbouring setters, with no change in behaviour.

Right now the engine looks up `WeaponStatsData` by passing `sceneNode.afps.itemDescriptor` through `ItemKeys.ToItemKey` and indexing `weaponStats`. The comment says that indexer throws when no stats are loaded for the key. `ApplyNodeStats` then fills the stats block with `SetLevel`, `SetStrength`, `SetAgility`, and a fourth setter whose name says nothing. That call feeds `aeroflakGroundClearance` in the same slot pattern, so `SetEndurance` is the natural name beside the other three. Likewise `afps` is unclear, and `ItemHolder` says what the field is for.

This is a rename, not a behaviour change. The lookup, the throwing indexer and the buff assignments stay exactly as they are. The field and method declarations, and any other callers, probably live in other files, so those need renaming together or the build breaks. I'd rather rename the members themselves than add a wrapper alias, which would leave the unclear names around. A test should pin down that ground clearance still lands in the endurance stat and that lookup by item key still resolves the same stats.